Downloading a community level puts objects in the wrong place, or fails, on devices whose language uses a comma as the decimal separator. The level file stores positions like "1.5", and on a such a device that value does not read back as 1.5. Positions should load the same on every device, whatever its language settings. Separately, uploading a level fails to pick up the background sprite.

The level loader splits each stored position on commas and passes each part to float.Parse without a culture, so the parse follows the thread's current culture. On a device where the decimal separator is "," and the group separator is ".", "1.5" is no longer 1.5. It probably comes back as a different number or throws. The file format is fixed, so the parse should use CultureInfo.InvariantCulture. Changing the separator the file uses would break levels already uploaded, and switching the thread culture globally would affect the rest of the app. Parsing with the invariant culture is the narrow fix. The writing side, Level.Serialize, may format floats with the current culture too, and that still needs a look.

The upload test now gives Background a SpriteRenderer, because LevelSaver should read the sprite from that component's sprite property. Calling GetComponent<Sprite>() cannot work, since Sprite is not a component. For the download test, I'll set CurrentCulture to a clone of the invariant culture with the separators swapped, around the Download call and the frame it needs. I'll restore the old culture in a finally block so other tests aren't affected. The test then checks that #0 still lands at 1.5, -2, 1.